The device-type tests check descriptors and factory-built settings for the DDU7 Momentum, LED Simflag and TFT Simflag devices, but they never check the files the plugin writes to disk. The device logos and the LED Simflag built-in matrix profile are written relative to the working folder and are not verified. This means a broken write or a wrong path would not be caught. The tests also leave whatever working folder the runner happens to use. The tests should confirm these files appear in an isolated folder. They should also confirm that built-in profiles are only switched on when the profile folder actually lists some.

Right now each test in DeviceTypeTests builds a device from its registry and asserts on descriptor fields and settings, such as LED count, VID/PID and the dashboard name. According to the new helper's comment, the registries' static constructors write logos and the LED profile once per process, relative to the current directory. Nothing checks those writes. Because they go to the process's working folder, running the tests would drop files wherever the runner started. Since the writes happen only once per process, the folder has to be fixed before any registry is touched.

I'll rely on the shared WorkingFolder helper. Its Root is a fresh temp folder that it enters on first use, and test parallelization is disabled so changes to the current directory don't race. The DeviceTypeTests constructor sets Environment.CurrentDirectory back to Root before every test. That way a test that moved elsewhere can't leak into the next one. A small AssertLogoWritten helper checks for DevicesLogos/<DeviceId>.png under Root, and each device test calls it with its registry's DeviceId. For LED Simflag I also check DevicesBuiltInProfiles/<DeviceId>/Matrix/default.ledsprofile and assert that UseBuiltInProfilesEx is true on the matrix driver settings.

The edge case is the opposite one. When a LedModuleDevice is built while the current folder lists no built-in profiles, the flag should stay false. A new test enters an "empty" subfolder of Root and builds the device from fresh LEDSimflagSettings there. Since the registry has already written its files into Root, the subfolder has none, so UseBuiltInProfilesEx should be false. Whether the device code really reads the folder at construction time, and not a cached value, still needs a look in the device implementation.